Every line tool clips its drawing with `layer.GetRelativeRectangle(1)`. A reader cannot tell from the bare `1` which rectangle that is. We want these calls to say plainly that they clip to the layer's relative drawing area, so the intent can be read and the wrong rectangle is harder to pick.

In this tool's draw routine, both the finished two-point line and the one-anchor preview that runs to the live mouse point call `g.SetClip(layer.GetRelativeRectangle(1))` before drawing. The `1` is a magic number. It is probably a selector between rectangle kinds, and only the comments in the note tool ("layer rectangle 1") and the symbol tool hint at what it means. The fix is to pass a named value, `RectangleFlag.Relative`, in place of the literal. A constant local to each tool would leave the meaning scattered across files, so a shared named value is better.

Behaviour must not change. I still need to check that `RectangleFlag.Relative` maps to what `1` selected and that `GetRelativeRectangle` accepts the new type. The same swap has to happen in every tool that calls `GetRelativeRectangle(1)`: symbols, polylines, circles, arcs, triangles, notes and the rest. The note tool's comment that mentions "rectangle 1" probably needs rewording. A test should show that drawing still clips to the same rectangle as before, for both the finished line and the preview.